Our custom Refit serializer, which aborts slow response-body reads after a fixed time, is written against the old serializer contract. Newer Refit expects a different one: synchronous content creation, cancellable deserialization, and a hook that names form fields. The serializer needs to work with that contract so the shared API clients can move forward. Form-encoded bodies should use the same [JsonProperty] names as the JSON bodies. The body read should also honour the caller's cancellation, so requests can be cancelled properly.

Today the class implements IContentSerializer. SerializeAsync wraps a StringContent of the Newtonsoft JSON in Task.FromResult. DeserializeAsync opens the content stream with ReadAsStreamAsync() and takes no token, then starts its own timeout CancellationTokenSource, which only applies when _timeout is not InfiniteTimeSpan. The newer Refit contract is IHttpContentSerializer. It wants ToHttpContent<T> returning HttpContent directly, FromHttpContentAsync<T> taking a CancellationToken, and GetFieldNameForProperty(PropertyInfo). So this is mostly a straight port of the same behaviour onto new members, plus one new piece.

For serialization I drop the Task wrapping and return the StringContent as before: UTF-8, "application/json", with the same lazily built settings. For deserialization I pass the incoming cancellationToken into ReadAsStreamAsync, so a caller's cancellation can stop the stream open. The timeout still starts only after the stream is open, as the doc comment says, and it stays separate from the caller's token. Whether that token should also be linked into the timeout source for the parsing phase still needs a look at the rest of the method. For GetFieldNameForProperty I read inherited JsonPropertyAttribute instances and return the first PropertyName, which needs System.Linq and System.Reflection. This keeps form fields aligned with the JSON names. With no attribute it returns null, so Refit probably falls back to its default naming. An attribute with no explicit PropertyName also yields null.

Every registration of this serializer in the Refit settings probably needs updating to the new property type, and any other IContentSerializer users need a check too. Tests should check three things: the field name comes from [JsonProperty] and is null without it; the serialized content has the right media type and charset; and a pre-cancelled token makes FromHttpContentAsync throw, while the timeout still aborts a slow body.